The chart's right-click menu offers Buy Limit or Sell Limit based on whether the ask is rising, but it reacts to an older price instead of the latest move. After asks 1.1000, 1.1002, 1.1001 it should offer Sell Limit on the last refresh, not Buy Limit.

In RefreshMenuItems, _previousAskPrice takes the value of _currentAskPrice before _currentAskPrice is overwritten with the incoming ask. The direction check probably compares the incoming ask with _previousAskPrice before this block runs. I still need to confirm where it happens. If so, the stored "previous" value is the ask from two refreshes back, not the last one. A drop that follows a rise is then read as still rising. The comment claims the opposite, which makes the lag easy to miss.

The fix is to store this refresh's ask, currentAskPrice, as _previousAskPrice, so the next refresh compares against the ask just before it. I also need to rewrite the comment to say this. Reordering the comparison would mean touching more code than this one assignment. On the first refresh there is no earlier ask, and the test expects SellLimit there. A test should feed 1.1000, 1.1002 and 1.1001 into one menu and check for SellLimit, BuyLimit, then SellLimit.